When the PDF template page cannot be opened, the form methods show an error box and then carry on. They draw onto whatever page handle was already held, or onto an invalid one, and probably go on to record the form as if it were produced. That gives broken or misleading output. Opening should fail cleanly instead: no drawing, and the form is not recorded. Separately, a preparer's stored preference indicator with stray spaces around it fails to match "0" or "1". It should be compared trimmed.

At the first open_pdi_page call, the catch only shows a message box prefixed "ShowAR1000". Execution then falls through to FormatPDFPage and every show_xy and show_boxed call, all using a stale mintPDFPage. The second-page open in the AR1000NR path behaves the same way after its "AR1000NR-SecondPage" message.

The simplest correct fix is to return from the catch, so nothing downstream runs. I'd rather do that than add a validity check on mintPDFPage before each drawing call. A failed call may leave the field holding a previous page's value, so a check on it proves little. For the second page, a document is already open and the first page has been drawn, so I also call mobjPDF.close() before returning so the PDF object is not left open. The first-page catch gets only a return. Whether CreatePDF leaves anything that needs closing there, and how callers react to an early return, still needs a look.

In the preparer-data block, gstroltproPrefIdInd is assigned a trimmed value earlier. It is then reassigned from the same column without Trim, which undoes the trimming before the "0"/"1" comparisons. I'll add .Trim() to that reassignment rather than delete it, so the value stays read from the row either way.

Tests should check three things. A failing open_pdi_page produces no drawing and no recorded form. A second-page failure closes the document. An indicator stored as " 1 " selects the "1" branch.